The test covering drive authorization stops after checking that the drive shows as "Authorized". It never checks that changing a drive's icon through the settings object writes the expected icon path into the registry. That behaviour can break unnoticed, so the test should cover it.

The existing test builds a clsChangeSetting, checks that the media key file holds the password XORed with the system UUID, and checks that the first drive row reads "Authorized". Nothing exercises ChangeDriveIconAction, which probably writes a DefaultIcon value under the Explorer DriveIcons key. I will call it in place, right after the authorization assertions, reusing the same setting instance. I pass ArrayLists because the method apparently takes untyped lists of drive letters and icon selections, so the file needs System.Collections.

The call uses drive "E" with icon choice "2" and the numeric arguments 0, 1, 1, 1. The meaning of those numbers still needs a look at the method's signature. The test should pin down the exact default value read through Support.GetValue at Software\Microsoft\Windows\CurrentVersion\Explorer\DriveIcons\E\DefaultIcon. That value should be %SystemRoot%\System32\SHELL32.dll,8, so a wrong icon index or a missing write fails the test. Cleaning up that registry key between runs may be handled elsewhere, which I should confirm.